The SnowBall owner-notification code, on return to the pool and on the bounce that detaches a ball from its holder, is cluttered and harder to read than it needs to be. It should be tidied up without changing which owner is notified, when, or how often.

In both places the code copies the owner field into a local named prev, checks that local for null, and calls OnDestroyOwnsBall on it. Nothing runs between the copy and the call, so the local adds noise without protecting anything. In the pool path the copy is already taken after snowballPool.Return, and owner is cleared afterwards. In the bounce path owner is deliberately left set, so a later player hit still credits the thrower. Using the field directly keeps all of this intact. I'm leaving the comments alone because they still describe the behaviour correctly.

The one edge case is OnDestroyOwnsBall itself changing the ball's owner. Even then, each call still goes to the object that was checked, and no later code in either block reads the local. A test should confirm three things. The owner gets exactly one notification carrying this ball. A ball with no owner makes no call. After the bounce the owner stays set, while after the pool return it ends up null.